On the team settings screen, if loading fails, the exception is swallowed silently and the user gets no feedback. Saving can also run before the team settings have loaded. The network status is written to its backing field, so anything bound to it never updates. Failures should be reported and the UI should track connectivity.

Right now the load routine wraps its connectivity check and Refresh in a try/catch whose catch block is empty, so any failure during loading disappears and the screen just sits there. The comment says a message is sent even when loading fails, so that message stays, but I want to tell the user what went wrong. I'll show a DisplayAlert with ex.Message on Application.Current.MainPage, titled "Operation Failed". I'm not rethrowing, because the code after the catch relies on the exception being handled. The connectivity handler and the initial check both assign the lowercase networkConnectionFound field directly. That probably skips the property-changed notification, so bindings on network state never refresh. I'll switch those assignments to the NetworkConnectionFound property, assuming its setter raises the notification, which needs a quick check.

SaveTeamSettings calls IsValid() and then builds its input model, but nothing stops it from running when TeamSettingsVMInstance is still null, for example after a failed load. I'll return early in that case, before validation, since IsValid probably reads that instance. Tests should pin down three things: a failing Refresh produces the alert, saving with a null instance does nothing, and a connectivity change raises a notification for NetworkConnectionFound.